The example program runs against the local LootLocker server, but that server holds none of the version info that the live server has for the released game. Boot paths that look up the latest version find nothing, so the example doesn't behave like the shipped game. The local server should hold that version data too.

The example makes a throwaway HOME under the temp path, creates its Documents folder, writes settings through Scenes.WriteSettings, and then starts the C1 boot. The local LootLockerServer it talks to starts with no assets. OnlineController probably asks the server for a version-info asset when it boots, so that lookup comes back empty here, where on the live service it would return a latest_version. I'll seed the asset up front with LootLockerServer.AddAsset, using id "7442", name "version info", and latest_version "1.0.0". The seeding happens before any scene runs, so the first boot already sees it.

I still need to check that OnlineController really reads asset 7442 and the latest_version key. I also need to check that passing null as the last argument to AddAsset is accepted. The example output should show boot going through the version check as it does with the released game, and not through the path for a missing or empty response.